Pasting and opening the context menu in the video, album and music file views can crash. This happens when the clipboard returns no data object, or when a rename clashes with an existing name and the selection is smaller than the manager's path list. These actions should fail quietly: paste does nothing, the Paste menu item is disabled, and rename handles the clash without an exception.

Every paste handler and menu-opening handler calls Clipboard.GetDataObject() and then calls GetDataPresent(DataFormats.FileDrop) on the result directly. GetDataObject can hand back null, and then these handlers throw. I want that case to behave the same as a clipboard with no file drop. Falling back to an empty DataObject does this at the one point where the object is fetched. The existing "not present" branches then return early or disable radMenuPaste, and no further null checks are needed further down.

The rename-clash path checks FileTreeListView.SelectedItems[_FileManager.FilePathList.Count - 1] != null. Indexing past the end of the selection collection probably throws rather than returning null, and a Count of zero gives index -1. So I will replace that test with an explicit bounds check: FilePathList.Count is greater than 0, and SelectedItems.Count is at least FilePathList.Count. The body then indexes at Count - 1 inside that range.

The same pattern appears in the other video, album and music views, and I will fix them all consistently. A test should cover paste with a null clipboard and a rename clash with an empty or short selection.